The assassin naming screen has no way to get a class's details from the humanoid database. It cannot get the class's type, what to show for it (name, heads to choose from), or the avatar model it has loaded. Choosing a class and its head therefore cannot work. The screen needs that information for each class.

The avatar definitions class today is a protobuf contract. It holds the statics' per-class data (the classes list, with each class's heads and name options) and the skilltree reset costs, and nothing else. The humanoid database builds the screen's per-class information and hands back this same type, with the matching class as the first entry in its classes list. The screen keeps that object while it shows a class. So the simplest carrier is this type itself, not a second wrapper that would duplicate the class list. I give it the type id, the class definition, the avatar game object and the placeholder transform.

These fields carry no ProtoMember attribute, so they should stay out of the message. I note that in a comment. Types from other namespaces get global:: qualification, as elsewhere in this file, though Assassin.EClassTypeId resolves without it. The avatar stays null until the screen creates it, and the placeholder can be null too. A test should show that serialization round-trips exactly as before. It should also show that an unknown class still gets a definition with no heads and a fallback class entry.